The command queue has two faults. First, resuming a queue whose head command is still running starts that head a second time, so it runs twice. Second, a blocking command published as complete before it has actually run. Listeners waiting on that completion need it to report only when the command finishes.

In CommandHandler each queue starts its head on the first add, after a removal while items remain, and whenever Suspend turns false with items queued. That last trigger doesn't check whether the head is already subscribed. So suspending and resuming while the head is still running subscribes it again. I plan to keep a record of the head the queue last started and skip the resume start when ActionQueue[0] is that same item. This is simpler than tracking a running flag across completions. The test adds a never-completing "D", suspends and resumes, and checks that the log shows D only once.

For WaitForAllActionDone, the current code polls until all queues are empty and then publishes completion before subscribing. The publish has to move so it happens after the command itself completes. The test keeps the W subject open. It asserts that "W" is missing from the completed list after W has started, and present once w.OnCompleted() fires.